When a report's SQL query uses a # filter answered by a radio button, the chosen option is not treated as a value in the query. A query such as "WHERE Titulo = #titulo()" with the option "Vendas por Safra" does not filter by that text: the words end up in the query as bare SQL and the query breaks. Report authors should be able to write the placeholder without quoting it and get rows matching the chosen option, so scheduled report deliveries with such filters run correctly.

Right now, when the generator resolves a filter of the RadioButton component, it takes parametro.Valor and returns it as is. That string is put in the place of the # placeholder in the SQL text, and the result goes to _db.GerarTabela(select, "tab"). A value with spaces and no quotes, like "Vendas por Safra", so becomes loose words after "Titulo =", and the query fails. The product and default branches have the same weakness for their comma lists.

Quoting and escaping the text where it is spliced in would be fragile, and so would guessing the column type. I would rather pass each chosen value as a real command parameter. When the filter is a # SQL filter (parametroTipoConsultaSql) and the value is not blank, I register a SqlParameter named @ValorFiltro plus the current count and put that name in place of the value. For comma lists, each item gets its own parameter, so "IN (#x())" still works. GerarTabela needs an optional params array that it adds to the command. The list must be cleared before each SQL definition is built, because the names are numbered by position and each command needs only its own parameters. Blank values are left as they were, so optional filters behave as before.

The test should build a version in Producao with one SQL definition, "SELECT Titulo FROM TAB_GeradorRelatorios WHERE Titulo = #titulo()", with the placeholder unquoted. It adds a RadioButton filter of type Filtro and stores a routine value "Vendas por Safra". It then generates the report as TXT through GerarBytes on a fresh context. It should assert that the output contains the title, which shows that the query ran and filtered by the chosen value rather than failing on the spaced text.